With two clients connected to ChatServer, a message from the first client is echoed to whichever client connected last rather than back to its sender. Each client should get its own messages echoed back to itself, no matter how many others are connected.

The client-handling method stores the connection in tcpClients[clientIndex], takes its NetworkStream and assigns a new StreamWriter for that stream to the class field writeStream. Every handler thread then echoes through that one shared field. So whenever another client connects, the field is replaced, and every earlier thread writes its echoes to the newest client's stream. That shared field is the cause. The fix is to make the writer a local variable in the handler, so each thread keeps the writer for its own connection. I also drop the field, because nothing else should share it. If I locked around the field or indexed writers by clientIndex, it would only add state that the thread already holds through its own stream.

A test should connect two clients and wait until the server has logged "New Client Joined" twice. Then each client sends a distinct line, and the test checks that each client reads back exactly its own line. The second connection has to exist before the first client sends, because that ordering is what used to misroute the echo. The test needs System.IO and System.Net.Sockets for TcpClient, StreamWriter and StreamReader.